The multiterminal configuration controller is hard to read and awkward to call. Two public methods have inconsistent casing, so callers have to write `ConnectTobaxiAgentServer` and `RequestListOFTerminalsFromXmlConfig`. The class also has misspelled local names (`noode`, `bytstemp`, `baxietemplist`), a typo in a comment, needless `.ToString()` calls on values that are already strings, and repeated list lookups. I want the public names corrected to `ConnectToBaxiAgentServer` and `RequestListOfTerminalsFromXmlConfig`, all callers updated to match, and the internals tidied. Behaviour must not change.

The controller opens a `ClientSocketIO` to the agent, sends XML requests built in an `XmlDocument`, and runs one receive thread. That thread reassembles length-prefixed frames and dispatches on the first child of `MultiterminalConfigResponse`. The logic is sound, but the naming is careless. Two public entry points are cased oddly, `ConnectTobaxiAgentServer` and `RequestListOFTerminalsFromXmlConfig`, and every caller repeats those spellings. Inside the class, `noode`, `bytstemp` and `baxietemplist` read like typos and hide what each value is. The comment "reder all text" is also a typo.

I want a pure cleanup pass with no behavioural difference. I rename the two public methods. I rename the locals to what they hold: `node` for the response element, `chunk` for one socket read, and `properties` for the ini property names. I also drop the `.ToString()` calls on `inData.InnerXml` and `node.OuterXml`. Both are already strings, so passing them straight to `SendString` and `XMLHandler.DeserializeTerminal` gives the same values. The extra parentheses around `new ClientSocketIO(...)` in the constructor go as well.

One change touches logic, so it needs care. In the `TestConnectionTerminal` branch, the code finds `terminal` with `FirstOrDefault(x => x.Id == terminalId)`. Then, inside `if (terminal != null)`, it calls `_termList.First(x => x.Id == terminalId)` up to two more times to set `IsTerminalInBankMode` and `IsTerminalConnected`. Inside that guard, `First` with the same predicate on the same list returns the same object that `FirstOrDefault` already found. That holds even when ids repeat, because both methods stop at the first match. So I can write through `terminal` directly. The result is identical, and the list is no longer scanned again. I am not changing what happens when the id is missing or when `_termList` has not been set yet. This is only a cleanup pass.

Because the two renamed methods are public, every caller has to move with them. The form's startup calls `ConnectTobaxiAgentServer` once before its retry loop and again inside it. It calls `RequestListOFTerminalsFromXmlConfig` after attaching the list handler. The test fixture uses both names, and the test that sends a slow list handler alongside `EditTerminal` and `TestConnection` uses `RequestListOFTerminalsFromXmlConfig`. While I am in the form, `sortableColleciton` gets the same spelling fix. In the socket class, `@SocketError` uses a verbatim-identifier prefix that does nothing there, so I remove it for clarity; the output is unchanged. Anything outside the solution that binds to these methods by name would break. That probably means nothing, but it still needs a look before I rely on it.

I considered keeping the old method names as obsolete forwarders. Callers would keep compiling and get a warning. All the callers I know of live in this solution and change together, so a shim would only keep the wrong spelling alive, and I prefer the clean break. I also left the swallowed exceptions around `SendString` alone. They are out of scope, and changing them would change behaviour.

For verification, the existing tests should keep passing unchanged, apart from the renamed calls. The fixture connecting and receiving a first list covers the two public methods. The test with a list longer than one read, and the test with a slow handler plus a queued test answer, cover the `chunk` reassembly and the carry-over into `rec` and `index`. I also want a test to pin down the `TestConnectionTerminal` path. A status of "InBankMode" should set `IsTerminalInBankMode` to "True" on the terminal in the list. "Connected" should set it to "False" and set `IsTerminalConnected` to "True". Any other status should give "False" for both. That confirms writing through `terminal` updates the same object as before.